The WeiXinInfoManager method that lists the configured WeChat public accounts is misspelled "GetWeinMPInfoList". That makes it hard to find and inconsistent with names like WeiXinMPConfigInFo. It should be renamed so the name spells WeiXin correctly, and every caller across the communication and home modules should keep working.

Today this form fills Cmb_Apps by calling WeiXinInfoManager.CreateInstance().GetWeinMPInfoList(). It then filters for accounts whose WeiXinMPStatus is Open and whose type is not EnterpriseWeiXin. The misspelled "Wein" is a typo: everything around it uses "WeiXin", as in WeiXinMPStatusConfigOption, WeiXinMPConfigTypeOption and WeiXinMPConfigInFo. I want the accessor to be called GetWeiXinMPInfoList. Keeping the old name as an obsolete alias would avoid touching callers, but the method is internal to the solution, so a clean rename is simpler and leaves no second spelling.

Renaming the method breaks every caller at compile time. So I have to update each call site in the same change. That includes the mass-send forms, AppSelectView, the auto mass-send forms, the filter and tag code, and the home-page admin check. In each place only the method name changes. The FindAll, Find and Exists predicates, and the indexing with [0], stay exactly as they are. The check that matters is a successful build with no remaining references to the old name. Each combo box and list should still show the same accounts as before.